Waking up an own skill on the skill panel raises it to level 1 but never takes the coins or items it costs. Players get the skill for free. Waking should charge the configured cost the same way upgrading already does.

WakeUpBtnOnClick reads the cost again rather than trusting the cached field. When the player holds too few, it shows the gap, for example "x2" when 3 are held of 5. Otherwise it calls SetPlayerSkillLevel with level 1 and rebuilds the panel through InitData. Nothing in the success branch deducts costType or costCount, so the player's balance is untouched. The fix is to call ReduceItemNum with that same costType and costCount on PlayerData before setting the level. This keeps the sufficiency check and the deduction using one freshly read cost. It also keeps InitData running after both, so the refreshed panel shows the new balance. I also update the doc comment to say the cost is paid.

The test that wakes skill 101 starts by giving 5000 coins. After waking, it should pin the coin count at 3000. The later upgrade then lands at 0 instead of 2000. The second upgrade attempt still runs short, and the expectation that the GiftBox opens stays as it is.